EffRightsConfigSet has two failures around its internal table. Calling Add on a fresh set, before the Configs property has ever been read, does nothing, so the entry is silently lost. Copying a set whose table was never created throws instead of producing an equally empty copy. Add should always store the entry, and copying an untouched set should work and give an empty copy.

Right now configs stays null until the Configs getter creates it lazily. Add checks configs for null and skips the insert when it is null, so a caller who adds a policy before anything reads Configs loses the entry without any error. The copy constructor reads original.configs.Count at once, so copying a set whose table was never created throws. I route Add through the Configs property so the getter creates the table on first use. I don't add a separate null-then-create branch inside Add, because the getter already builds the table when it is missing. Hashtable.Add still throws on a duplicate Guid, and that stays as it is.

In the copy constructor I wrap the copy loop in a null check. A null table in the original stays null in the copy, and the copy's getter creates its own table later. I update the comments to say that only the indexer and Remove still do nothing when the table is missing. Tests should cover three things: Add on a fresh instance followed by ContainsKey returns true; copying a fresh instance does not throw, and its Configs is empty; and a populated copy holds separate EffRightsConfig objects under the same keys.